A PropertyFilter currently only records a property name, a filter type and one or two values. It cannot tell whether a given GPS point meets the condition, so the user's filter choice has no effect on any point. Points should be checked by the chosen comparison, and Between should behave the way the filter dialog shows it.

Today PropertyFilter holds PropertyName, Type, Value1 and Value2 and nothing reads them to judge a point. I want one method that takes a GpsPointInformation and answers pass or fail. I'll read the property named by PropertyName through reflection. That is simpler than a per-property switch, because the filter already stores the property as a name. Values may be strings from the dialog or numbers on the point. So I convert both sides with Convert.ToString and parse them with double.TryParse, and compare as doubles. Unfiltered passes right away. If the point's value or Value1 is not a number, the point fails. Between excludes both bounds, to match how the dialog presents it. Any other type falls through to Between.

The unparsed Value2 becomes 0, which only matters for Between. Tests should cover Equal and GreaterThan at the boundary, Between at its exclusive lower bound, Unfiltered with null values, and a text property such as Description failing NotEqual when it is not numeric. The callers that apply the filter still need a look.